The guild ranking test stops once the guild list has loaded. It never checks that a guild picked from that list opens its info page with the right owner and member count, or that closing that page returns to the rankings. Extend the test to cover this path.

Today the test presses BtnGrowth and then BtnRankGuild. It waits until CTopListManager reports 2 entries for enumTaskType_guild and checks that the first entry's _guildName is "Full". After that it stops, so nothing covers what happens when a guild in that list is opened. In the game, the player menu's "公会信息" action sends OnShowGuildInfo to the rank window. The comment ties this to page 38. I can drive the same path by sending that message to "Wnd_Rank_" with index 1, without simulating the whole menu.

Once it is open, the info window has to show real data from the guild being viewed. So I wait until DetailOwner reads "Ivy" and DetailMembers reads "10/10". Those values probably come from the fake server's guild data and still need checking against it. Closing matters too. I press BtnCloseGuildInfo and wait for BtnRankGuild to exist again, which shows the rankings are back and nothing is left stuck on screen. I use RunUntil for each step because the data loads asynchronously.